Two things fail to round-trip. A target tag string such as "Units.Alliance.!2" does not parse its alliance number, so alliance tags can only be built in code. DateTime dictionary values written to XML under a comma-decimal culture such as de-DE do not read back as the same instant with UTC kind. Both should survive a parse-then-write or write-then-read cycle regardless of the machine's culture.

The binary round-trip test in CoreTests currently builds its alliance tag directly with the FTargetTag constructor, passing TagTypes.Alliance, 2 and true. That hides the fact that the text parser probably doesn't treat an Alliance value as an integer the way it treats TagTypes.Int. The fix is to let Alliance share the Int branch that calls int.TryParse. I'll change the test to get the tag through FTargetTags.ParseTags("Units.Alliance.!2"), assert that the parse succeeds, and take the third tag to write. That way the binary round-trip checks a tag that came from the parser. The "!" probably carries the flag the constructor took as true. The written bytes should then match what the direct construction produced.

For dates, AddChildDict for DateTime values passes pair.Value straight through. That probably formats with the current culture, which drops milliseconds and the kind and may not parse back under de-DE. Writing with ToString("O") gives an invariant round-trip form. I still need to check that the ref DateTime GetAttrib reader parses it back with Kind intact. I'm extending the existing comma-culture test rather than adding a new one, and renaming it to cover dates. It uses a UTC date with non-zero milliseconds and asserts that GetAttrib returns true, that the value is equal and that the kind is Utc. The Fix64 GetAttrib overload that took result by value could never hand back the parsed value, so it should take it by ref too.